The game options class is a bare placeholder today. Its `Self` accessor throws, and none of its fields has a value. Any menu or score code that reads the timing, conversion or link settings fails before it can start. The options need to exist at runtime with usable defaults so the menus and score screens can work.

Right now `GameOptions` is a plain class. `Self` throws `NotImplementedException`, and the floats and strings are never assigned. The code around it probably expects a single scene-wide instance whose values were set in the inspector. The menu helper reads `menuAppearTime`, `menuInterMenuDelay` and `menuAppearXDistance` through `GameOptions.Self`, so every menu crashes. The game manager adds a `GameOptions` component in its `Awake`, which only works if the class derives from `MonoBehaviour`.

I'll make it a `MonoBehaviour` that sets a static `self` in `Awake`, the same pattern as the camera and GUI managers, rather than a lazily built plain object. I'll give the fields initialisers for the missing inspector values. The link fields hold placeholder addresses, and `localMoreInfo` names a page under Resources/android_asset. One edge case: `Self` is null until `Awake` runs, so anything reading it earlier still fails. A test should check that after the manager's `Awake`, `Self` is non-null and returns these defaults.